The Harmony patches in this mod are hard to read and maintain because their local variables have meaningless names like array, num, vector, and component through component9. In the patch that can turn a slain renegade Viking into a neutral companion, you cannot tell at a glance which value is the yaw table, the random pick, the spawn offset, or the spawned warrior. The other patches have the same problem. The goal is descriptive names and clearer null checks throughout, with no change to in-game behaviour: the same spawn chances, positions, health, feeding and teleport handling.

In the death hook of CharacterPatch, a float array holds six candidate yaw offsets: -80, 80, -60, 60, -30 and 30 degrees. An int picks one of them with Random.Range(0, 6). A Vector3 rotates the corpse's forward direction by that yaw and scales it to 0.6. After that come nine near-identical branches, one per renegade tier from VikingT1 to VikingT7Magic. Each branch checks that the local player landed the last hit, rolls against that tier's configured chance, instantiates the matching BRV_Neutral prefab at the corpse position plus the offset, and sets the new Humanoid's health to a third of its maximum. Every spawned warrior sits in its own local, numbered component through component9. The shared values are called array, num and vector, which say nothing about what they hold.

Nothing here is functionally broken. The problem is readability. I want the names to say what the values are: yawOffsets, yawIndex, spawnOffset, and humanoid for the spawned warrior. Each humanoid is declared inside its own branch block and none exists in an enclosing scope, so reusing the one name in every branch is legal and reads better than numbered suffixes. I also want the upper bound of the index roll to come from yawOffsets.Length instead of the literal 6. Today that produces exactly the same range, but it keeps the roll inside the array if someone later edits the candidate list.

The nine duplicated branches invite a table-driven loop over tier suffixes, prefab names and config entries. I am not doing that in this pass. A rename can be checked line by line. A restructure would need closer review of the branch order, since EndsWith matching and the separate T6 and T7 Melee and Magic suffixes depend on it, and of how each config value is wired up. I keep the conditions, the chance comparisons, the prefab strings and the division by three exactly as they are.

The same cleanup goes through the other patches. In HumanoidPatch, component becomes tameable, text becomes displayName, and the numbered Humanoid locals become humanoid. In PlayerPatch the loop variable becomes follower. In MonsterAIPatch, num and num2 become lastFeedTime and feedCount, the loop item becomes container, and item2 becomes food. In ObjectDBPatch and ZNetScenePatch, the double-negative form !(x == null) becomes x != null. Unity's Object overloads both == and !=, so the two forms behave the same. MonsterAIPatch currently casts ___m_character and ___m_nview to bool. Dropping those casts relies on Unity's implicit bool conversion on Object, so the condition should evaluate the same way. I should confirm the compiler picks that conversion for both fields.

The edge cases are mostly about not changing anything. The index must still fall in zero to five. The 0.6 scale and the corpse's rotation must stay as they are. The local-player attacker check still has to block duplicate spawns on other clients. In HumanoidPatch, the null-conditional in the displayName expression and the later unguarded tameable.IsHungry() call keep their current shape. Only the name changes, so I should not quietly alter that control flow. Further files are probably getting similar renames, and they deserve the same scrutiny that semantics stay intact.

A test should pin down behaviour rather than names. A killed tier-one renegade with the chance forced high should yield exactly one BRV_NeutralVikingT1 at 0.6 units from the corpse, at one of the six yaw angles, with health equal to max over three. A kill by another player should spawn nothing locally. The feeding, healing and follower-teleport paths should produce the same messages and item counts as before.